Images across the app fail to load or land in different places because each screen builds picture paths from its own root folder setting. All picture loading and copying should resolve against one common application root. Also, the sector wheel treats two values from the first data row as the drawing centre, when they actually hold the picture's width and height.

This drawing routine reads two columns from the first row of the table, stores them in centerX and centerY, and assigns them to every sector's CenterX and CenterY. Those columns hold the picture size, not a centre point, so each sector gets wrong geometry. The sector already has ImageWidth and Imgheight properties; Imgheight's casing is odd, but it is the existing name, so I'll set those and fix the comment to say "picture size". I'll keep the local names centerX and centerY for now, but they are misleading and probably worth renaming later. The sector picture path is built from AppConfig.ImageFolder, while other screens use DataPath, StartupPath, BaseDirectory or AppPath. Files are copied under one root and read back under another, so pictures go missing.

I considered reconciling each folder setting separately, but that keeps several roots that can drift apart. Pointing every picture load, brush and File.Copy at AppConfig.BasePath removes the mismatch. I still need to search the project for remaining uses of the old roots, and check whether any now have no callers. A test should check that each sector gets the first row's two values as its picture size. It should check that the image path is BasePath plus the separator resource plus picName. It should also check that a missing file falls back to NoPicSource.